The collection's find-by-Id and find-by-Uri lookup cannot skip a given item. So when checking whether an item's Id or Uri is already taken, for example while editing that item, it finds the item itself. The lookup should be able to ignore one Id.

Today the lookup returns the first element whose Id equals Convert.ToInt32(expression), or whose Uri compares equal to the expression under ignoreCase. Nothing lets a caller leave out a particular element. A uniqueness check run on an item already in the collection therefore hits that item whenever no earlier element matches, and reports a false clash. I am adding an excludeId condition to both predicates rather than filtering the result afterwards. FirstOrDefault stops at the first match, so a later, genuine duplicate would be missed if the excluded item came first. The exclusion has to sit inside the predicate.

The default branch routes numeric-looking values to an Id search and everything else to a Uri search. I still need to check that it carries excludeId through. Zero is also a sharp edge. A null expression converts to zero and matches unassigned Ids, so an excludeId of zero also skips every unassigned item. Tests should pin down three things: excluding self while a duplicate exists later still finds the duplicate, excluding the only match returns null, and the Uri search honours both the exclusion and ignoreCase.